The extrude-sketch command mode no longer fits the updated validation and sketch-kernel APIs that the rest of the code now uses. Its graphics invalidation and its calls that compute a sketch or selection centre still use the older calling style, so the mode is out of step with the updated API and probably no longer builds. The extrude mode should build again and keep its current behaviour. Picking regions or edges should still recompute and fully redraw the preview, and the gizmo should stay centred on the selection or on the whole sketch.

There are two places where the mode updates selection and then refreshes the command. One adds the hit under the mouse to selection2; the other adds a new selGroup to selectionList. Both call Invalidate with Recalc | Display | ModifiableValues and then UpdateCommandIfInvalid. Related code now invalidates graphics with ValidationTypes.AllGraphics, which replaces AllGraphicsValidationFlags and GraphicsCache. So Display should become AllGraphics here, probably because it is no longer the right flag. Recalc and ModifiableValues stay as they are. I keep the same call sequence and do not add a separate graphics invalidation, so the forced update still runs in the same order.

The kernel also now takes out parameters where it used to take ref parameters, for example SnapPointToEdgeOrVertex, PointProjectToPlane and Evaluate1st. GetSelectionCenter and CalculateCenterAndNormalInSketchSpace need the same change for numObjs, nodeNormal, xy and normal. One detail needs care. In the else branch, normal is first set to (0, 1, 0), and with out that value is thrown away. I still need to check that CalculateCenterAndNormalInSketchSpace never read it as a default, and that it always writes a usable normal. Otherwise the sideFlag logic that follows could change. The earlier setup of numObjs and nodeNormal becomes redundant but does no harm.

To verify, the mode should build. Clicking a sketch face or edge should redraw the extrude preview and the gizmo straight away. The gizmo should sit at the selection centre when something is selected, and at the sketch centre when nothing is.